New bookings in the add-booking form get codes like BK-0000004, but the check-in reads booking codes as plain numbers, so these bookings do not carry through to check-in. New bookings should get the next plain number after the highest one, starting at 1.

Today the load handler, when EDIT_ID is empty, takes MAX([CODE]) from TMP_ROOM as text, strips the first three characters with Mid, and writes "BK-" plus a seven-digit padded number. The check-in works with plain numbers, so the prefix has to go. The generated value should simply be the highest existing number plus one.

I can't keep using a text MAX once the codes are bare numbers, because "9" sorts above "10" as text and the sequence would stop advancing after 9. So I take MAX(CAST([CODE] AS INT)) and add one to it. An empty table gives NULL, and IsDBNull then falls back to 0, so the first code is 1. The catch is that the CAST fails if any stored CODE still has the BK- prefix or isn't numeric. Existing rows probably need a look or a cleanup. A test should check an empty table, the step from 9 to 10, and that editing still shows EDIT_ID unchanged.